In Combobox, the local flag that records whether Options was replaced after a previous search is named `resettledOrNot`. The name doesn't say what it means, so the rerun condition is hard to read. It should get a clear name, and behavior must stay exactly the same.

When Options no longer matches `_searchedIn` by reference, the code sets a boolean to `_searchedIn != null`. The comment says this is because the first time through there is nothing that can have gone stale. It then records the new Options and clears `_byValue`. A rerun of the search starts only when that boolean is true, the component is not Disabled, results were showing or a search was pending, and Value is non-empty. The name `resettledOrNot` hides all of this. In the guard, a reader can't tell that it means "the options were swapped out after an earlier search."

I'm renaming it to `swapped`, which matches the comment above the block about options being swapped out. The fix stays a rename. I'm not inlining the null check into the if, because the local has to capture `_searchedIn` before it is overwritten. The flag is used only within this block, so nothing else needs updating. Existing tests for the rerun and for the first-assignment case should still pass unchanged.